The FilterOperator enum carries a set of duplicate alias members alongside the canonical ones: Equal, EqualTo, Same, NotEqual, Greater, GreaterThanOrEqual, Less, Between, IsNull and NotBlank. Each of them just points at a canonical value such as IsEqualTo, IsGreaterThan, IsLessThan, IsBetween or IsMissing. Because the aliases share underlying values, reflection or name-based display of an operator can give a different name than the one written in source. Callers also mix the two spellings. The aliases should go, and every filter definition, including the DCVG survey-folder and readings filters, should keep building the same criteria using only the canonical operator names.

The DCVG filter class builds its default criteria through the filterCreator delegate. It uses FilterOperator.Between for the survey start date and the inspection milepost. For the IR, SignalStrength and soil-resistivity OR-filters it uses Less and Greater. All of these are aliases in the FilterOperator enum, declared as Between = IsBetween, Less = IsLessThan and Greater = IsGreaterThan. So the runtime value is already the canonical one. Only the spelling in source differs.

I am removing the whole block of aliases from the enum, and after that, any reference to them stops compiling. The fix in this file is mechanical: Between becomes IsBetween, Less becomes IsLessThan, and Greater becomes IsGreaterThan. The Contains criteria are not aliases and stay as they are. The other option would be to keep the aliases and mark them obsolete. That leaves the duplicate-name problem in place, and the sibling filter classes (ACCA, ACCI, ACVG, soil resistivity) are being moved to canonical names at the same time anyway, so a clean removal is more consistent. ACCI also uses IsNull, which maps to IsMissing.

Since each alias had the same numeric value as its target, any stored or serialized integers mean the same thing after the change. What could break is anything that parses operator names as strings, for example persisted filter definitions or API payloads that say "Between" or "Less". That still needs a check across the project before the aliases go away. A test should assert that the DCVG survey-folder and readings filters produce the same property keys, and the same operators in the same order, as before. A small test that Enum.GetNames on FilterOperator no longer lists the alias names would also guard against them creeping back.